When the panel hides itself after inactivity, the mouse cursor is hidden too. It never comes back when the panel is shown again on activity, when playback ends or pauses, or when inactivity hiding is turned off. Users are left with an invisible pointer over a visible panel. The cursor should reappear whenever the panel does.

The command switch in this class sets `this.Cursor = Cursors.None` in the "inactivity" case and collapses the panel. The comment there admits that no other case restores it. So "activity", "ended", "paused" and "deactivateinactivity" make the panel visible again but leave the cursor set to None. That is the bug: the cursor's state and the panel's visibility drift apart.

The fix is to clear the cursor in each case that shows the panel, setting `this.Cursor = null` so the element falls back to the inherited or default cursor. I don't want to assign `Cursors.Arrow`, because that would override any cursor set by a parent. I'm restoring it in every case rather than only "activity", because "ended" and "paused" can probably arrive while the panel is hidden. I'll also update the comment. A test should send "inactivity" followed by each visible-making command and check that Cursor is null and Visibility is Visible.